A track click on the skin slider must raise ValueChanged exactly once when the value actually changes, and not at all when it doesn't. Today the track-click test in PTZ.Tests checks only the new value and thumb position. Listeners acting on a change need that guarantee pinned.

The existing theory in the ctlSkinSlider tests sets Value to 50 and captures the screen origin. It then calls the private ChangePosition through reflection with a point offset by x. It checks only that Value lands on the expected number (49 in the doc example) and that the thumb's Left is right (98 there). Nothing checks the ValueChanged callback, so a click could report a change twice or report a no-op click and the test would still pass. That matters because code hooked to ValueChanged, probably PTZ moves, would then act twice or act for nothing.

I will hook a counter onto slider.ValueChanged before the call. It appears to be an assignable delegate, not an event, so I assign it directly. Then I assert the count is 0 when the expected value is still 50 and 1 otherwise. That one expression covers both kinds of case: an ignored click where the thumb would leave the travel, and a real move. I also update the summary to mention it. If ChangePosition or the Value setter raises the callback twice, or raises it for an unchanged value, this test fails. I still need to check the slider code itself against that.